The test that drives the second uplift path through BP7_Uciag2 into the results window only checks that the report form opens and that the values the user entered are correct. It never checks that the results window really shows the report page. The picture box could stay blank when the window opens, or after the user presses print, and the test would still pass. The test should fail if the results window shows an empty page, either when it first opens or after printing. That is a regression users would notice right away.

Today the test passes Zamknij(Of BP7_Wyniki_Uc2)(o) as the callback for the results window. As far as I can tell, that only closes the window once it appears. RaportOtwarty then checks the error, and the asserts cover TextBox1, the cmbLaczniki list and Nos_lacz. Nothing looks at PictureBox1, so a blank rendering, or one that print wipes out, goes unnoticed. I want to check what is actually on screen, not what some property says. The picture may be drawn in a paint handler rather than held in an Image, so checking that Image is set would not prove anything.

I'll add a helper that pumps messages with Application.DoEvents for half a second so the window can paint. It then copies the upper-left quarter of the control from the screen with CopyFromScreen and counts the pixels whose red channel is below 128. The report page has dark text and lines on a light background, so a drawn page gives a nonzero count and a blank or white box gives zero. Half the width and height keeps the GetPixel loop cheap. In the results-window callback I replace the plain close with o.Gdy(Of BP7_Wyniki_Uc2). It takes a reading, clicks tbPrint, takes a second reading, and then closes the window.

Some edge cases. If W98_prt.exe is missing, the results window may never open. Then the list stays empty, All returns true, and the assertion passes without checking anything, which matches how RaportOtwarty tolerates that case. Screen capture also needs the window to be visible and not covered, so the half-second pump matters. The assertion message joins the counts so a failure shows which reading was empty.